When a deposit or withdrawal is sent to a Tremol fiscal printer, the serial port stays open afterwards, and always stays open if the printer call fails, so later operations cannot get the port. Also, an amount that does not parse only fails after the command file has already been created. The port should always be released, and a bad amount should be rejected before any file is written.

Right now the handler reads the target path FPFile and calls File.CreateText on it before the amount in textSuma has been checked. On the Tremol path, the amount is later parsed with decimal.Parse in the current culture. If the amount is malformed, the file may already be created or truncated by the time parsing fails. So I parse the amount up front, invariant-culture, with commas changed to dots, and throw it away. This just fails early, before the file is touched. The value actually sent is still parsed where it is today, and the two parses do not use the same rules.

For the port, the code calls sp.Open() and hands sp to fp.OpenPort, then only calls fp.ClosePort(). As the existing comment says, the serial port itself is never closed, and nothing closes it on an exception either. I wrap OpenPort, OfficialSums and ClosePort in try/finally with sp.Close() in the finally, so the port is freed in every case. ClosePort is still skipped if OfficialSums throws; whether the driver needs that call should still be checked. A test should show that after a failing OfficialSums the port can be opened again, and that a non-numeric amount leaves no file created.